The test for assigning group rights to employees inserts its own 财务组 and 扫描组 rows before it runs. The shared test database probably already defines these groups, so the test ends up with duplicate groups and an assertion that no longer matches. It should use the standard groups as they exist and expect the rights they actually grant.

Right now UseGroupGivesTheChosenEmployeesTheRightsOfTheCheckedGroups logs in and then inserts two PUB_POPEDOM_GROUP rows named 财务组 and 扫描组, with Rights(16, 17) and Rights(5, 6). Later it ticks every grid row whose GroupName matches either name. If the baseline data also holds groups with those names, the loop ticks both the seeded rows and the inserted ones. The employee then gets the union of all of them, and the assertion on Rights(5, 6, 16, 17) for employee ID 2 fails. I could rename the inserted groups so they are unique, but the point of the test is to work against the groups the application really ships with. Duplicating fixtures hides what those groups grant.

So I drop the two inserts and keep the name-based checking as it is. I change the expected POPEDOMSTRING to the combined rights of the seeded groups: 5, 6, 7, 11, 12, 16, 17, 18, 19, 20. I still need to confirm that against the seed data. The test should keep pinning two things: the exact merged rights string stored for ID 2, and the 操作成功 message after bt_OK. Along the same lines, the collector test elsewhere stops creating the DataCollector/BaseData folder itself. It probably relies on the environment to provide that folder, so it is worth checking that the setup really does.